When a stage has more than one ground path, ground enemies on a later path do not walk to that path's own end point. Enemies that enter on path 1 should head for the last waypoint of path 1, even when it sits apart from path 0's end. Otherwise they miss their base and lives are lost in the wrong way.

In GroundEnemy's setup, the enemy gets its speed, angular speed and pathID, but its `target` is never set from the path it is on. Probably it keeps a default or earlier target, such as path 0's end, so the NavMeshAgent destination ignores `pathID`. On the first track the two paths end close together, so this has gone unnoticed. The fix is to set `target` to the last waypoint of `Waypoints.groundPoints[pathID]` in the same place `pathID` is assigned. That gives each spawn the right end without anything shared having to track the active path. Reused or pooled enemies still need a check, since setup has to run again on each spawn for this to hold.

In the stage test, before the second round starts and path 1 becomes active, I move path 1's last waypoint 0.5 units along x. It stays inside the base but no longer sits on path 0's end. Then I wait for ground enemies to appear and assert that every NavMeshAgent destination equals that moved position. The rest of the test should still end in GameOver with zero lives.